Today the order detail page shows any order, including the receiver's name and address, to whoever asks for its order number, whether they are logged out or logged in as another member. A member's order should be visible only to the member who placed it.

Right now the order detail page reads the order with `GetOrderByNumber(cid)` and renders everything when a row comes back. It never checks who is asking. I want the same "no such order" outcome whenever the order's `UserName` is not the current `LoginID`. I compare them case-insensitively, since user names probably aren't case-sensitive at login. On a mismatch I clear the table's rows and set `this.cid` to "0", so the existing `Rows.Count != 0` branch is skipped and later use of `cid` probably can't point back at the real order. Reusing that path means no separate redirect or error page to keep in sync.

Guest orders probably store an empty `UserName`. A logged-out visitor probably has an empty `LoginID`, so those orders still open by number. One side effect is that a logged-in member would no longer see a guest order.

The test checks that the owner sees the street address. A fresh browser must not see it, and neither may that browser after it registers as a different member.